The "more games" related-apps listing crashes in a few ordinary setups. It happens when the current app has no store-specific list and no default list of related app names. It also happens when a related app has no icon or name set for the free build of the current store, for example a store with no free edition. In those cases a null reference or KeyNotFoundException is thrown instead of building the list. The listing should handle these cases quietly: an app with no list yields no related apps, and an app without a usable icon or name is simply left out.

When building related apps, the method picks `storeAppNames` if it is non-null and non-empty, and otherwise falls back to `defaultDataAppNames`. That fallback can be null, and the next step iterates over it. An app with neither list therefore throws instead of returning nothing. `GetIcon` and `GetName` go through a priority chain: default data first, then the full-version entry in `StoreDatas`, then the free-version entry. The last step indexes `StoreDatas[freeVersionName]` without any check, and the doc comment even admits it throws KeyNotFoundException. The full-version step calls `ContainsKey(fullVersionName)`, which for a Dictionary throws if the name is null. A store with no free build probably passes a null or empty free name, so both lookups can blow up.

The fix is to treat missing data as absent. If the chosen list is null, I fall back to an empty list. In both getters I guard the full and free lookups with `String.IsNullOrEmpty` and `ContainsKey`, and return `String.Empty` when nothing matches. I'd rather not throw here or catch exceptions around the loop, because one badly configured app shouldn't break the whole listing. An empty string also fits the existing filtering: the new test comments say an app without an icon or name for the store is hidden. I still need to check that the caller really drops entries with an empty icon or name, as it already does for missing ids. I'll also update the two doc comments, since they currently describe the throwing behaviour.

Edge cases: a full-version entry that exists but has an empty icon still falls through to the free entry, as before. A null full name combined with a valid free name should still return the free data. The order of the null checks matters because Dictionary lookups reject null keys.

Tests should cover three things. An app whose related list is missing, such as "cd" on googleFull, gives an empty result. On amazonFull, where there is no free edition, asking for an app with no amazon data yields nothing and no exception. An app lacking an icon or name for googleFull, such as "ef", is hidden.